The professional item row control and the related booking code contain misspelled identifiers: the control fields `visited_befoe` and `ctrl_containaer`, the loop variable `resulProfDay`, and the local `avarageRating`. These typos make the code harder to read and search, and they spread because other places have to copy the misspellings. I want them spelled correctly (visited before, container, result, average) with no change in behaviour. After a booking is confirmed, the confirmation still needs to hide the container and the "visited before" section and show the close button.

Today the code-behind declares protected fields `visited_befoe` and `ctrl_containaer` of type HtmlGenericControl. After a confirmed booking, the confirmation handler sets `LiteralDetails.InnerText`, hides `LinkConfirm`, hides both of those controls, and shows `LinkClose`. Elsewhere in the same class, a foreach over `resultsProFiltered` uses the variable `resulProfDay` to copy `AvailableTimes` from `item.calendar`, or to set it to null. The review block computes `avarageRating` and passes its ceiling to `OverallRating.CurrentRating`. None of these names is wrong in behaviour. They are only misspelled.

The two loop and rating names are local, so renaming them in place is safe. `resulProfDay` becomes `resultProfDay` and `avarageRating` becomes `averageRating`. The protected fields need more care. Their names are probably bound to server-control IDs in the matching markup, so renaming only the field would leave it unassigned and turn the `.Visible = false` assignments into null dereferences. I still need to check the markup for this control and rename the `id` attributes there to `visited_before` and `ctrl_container` at the same time. I also need to look for any CSS or script that targets those IDs, because the rendered client IDs will change with them.

A sister code-behind repeats the same calendar-filling loop with the same typos. It also uses `visited_befoe` in a chained assignment with `LinkConfirm.Visible`. I'll fix it in the same pass so the spelling is consistent. I'll rename `resulProfDay` there, and also `rproCalendar` and `rproCalDay`, whose meaning is unclear, to `filteredCalendar` and `itemCalDay`, which describe what they hold. Its markup probably needs the same ID update. I considered leaving the old IDs in the markup and only adding readable aliases in code, but that keeps two names for one control, which defeats the purpose.

Behaviour has to stay identical. The seven-day `Take(7)` after the `SkipDays` filter stays as it is. So does the null fallback when `item.calendar` is null or has no matching date, and so does the `Math.Ceiling` rounding. A check should render the row and pin that the calendar days still receive available times. It should then run the confirmation path and assert that the container and "visited before" elements end up hidden, `LinkConfirm` is hidden, and `LinkClose` is visible, with no null-reference error. That confirms the field-to-markup binding survived the rename.